Three things go wrong in the rider app after a booking.

First, when the waiting room opens, the order parameters panel comes back beneath it, and the map does not end up at its usual waiting-room height.

Second, if a rider picks stars on the rating page and then closes it without rating, the rating is reset to none but the stars stay lit.

Third, with two active orders, cancelling the one whose card is shown does not let the other order's card replace it cleanly.

Each should behave as the rider expects, and the tests should hold it there.

The page code moves to the waiting room through the `Section.WaitingRoom` branch of `SectionController_SectionAdded`. That branch calls `RemoveOffersSection(e)` and then `InsertWaitingRoomSection`. The trouble is that `RemoveOffersSection` always ends with `InsertOrderParameterSections(true)`, so the panel that belongs to trip setup is rebuilt just as the waiting room takes the screen. I will give `RemoveOffersSection` an optional `gotoWaitingRoom` flag that skips the reinsertion, and pass `true` only from the waiting-room branch. Every other caller keeps today's behaviour. I could instead let the waiting room tear the panel down after inserting itself, but that would build the panel only to throw it away, and the map layout would flicker between the two states.

Section changes run inside an `async void` handler, so the booking test cannot check the layout right away. It first lets the phone loop run for about a second via `Phone.Loop.RunUntil(() => false, …)`. Then it asserts two things: no `OrderParametersSection` is left among the elements, and the single `MapSection` has a layout-bounds height equal to `SharedApp.MapSpace(0.6)`. That pins both the missing panel and the map position.

For the stars, the `Rating` setter on the rating control returns early when the value is 0, so unstarring never happens. There is a second, quieter cause: PropertyChanged.Fody guards the setter with an equality check. When `OnRatingChanged` calls back in with the value already stored, the loop over `Stars` is skipped. So removing the early return is not enough on its own. The property also needs `[PropertyChanged.DoNotCheckEquality]` so the stars always follow.

The existing rating test gains one assertion: back on the root page, the `RatingControl` shows exactly 4 starred stars. A new test places an order on a fast server and waits for the `RatingPage`. It taps the star with `SequenceId` 3 and checks that four stars light up, which shows the ids start at zero. It then confirms the close dialog with "Yes" and expects no starred stars and a saved history rating of 0.

For the cards, the handler that builds an `ActiveItemsSection` creates a new one without dealing with a card that is already there. The old section stays on screen, and its view model keeps `TranslateActiveOrderItemEvent` subscribed. Before building the new card, I detach that handler from the old card's `ActiveOrderViewModel` and remove the old section. Detaching matters as well as removing: otherwise a stale view model could still drive the page after its card is gone.

The new test places two orders on a server that assigns quickly but drives to pickup slowly, so both stay active. Only the first order's card should appear. The rider opens it, cancels with "Label_Yes", and returns to the map. The test then waits for the second order's card and asserts that it is the only card present. The single-card assertion is what catches a leftover card.

Alongside this, the pickup string in the order view model now converts to local time. The old-time setters also raise the delayed flags and local strings. No new test covers that part, and I still need to look at whether one should.